Looking up a parameter value by name crashes with a null reference on some elements. This happens with both the exact-name lookup and the partial-name lookup. The crash occurs when an element has no ELEM_TYPE_PARAM, or when that parameter points to an element that isn't in the document. The export should not abort in that case. The lookup should just return whatever value it already has.

When the instance itself has no matching parameter, both name-lookup helpers fall back to the element's type. They fetch ELEM_TYPE_PARAM, check that its StorageType is ElementId, and then iterate doc.GetElement(paraId).Parameters. Neither step guards against null. get_Parameter can return null for elements that carry no type parameter. The id can also resolve to nothing, probably an invalid or empty ElementId. Either case throws and takes down the whole export. The existing comment even admits the code assumes both conditions hold.

I'll add a null check on paraType, combined with the existing storage-type condition. I'll also return strValue early when GetElement yields null. That keeps the current fallback value rather than inventing a new sentinel. I'll do the same in both the Equals and Contains variants so they behave consistently, and I'll reword the comment to describe the condition instead of an assumption. Calling GetElement twice is slightly redundant, but it is harmless. Tests should cover three cases for each variant: an element lacking ELEM_TYPE_PARAM, a type id that resolves to null, and a normal typed element that still finds the type-level value.